Clicking the save button for the graphical mapping while the mapping-name box is empty still writes a mapping file, with an empty name. An empty name should save nothing, as the "complete DB" entry already does, so no nameless mapping file appears on disk.

Right now btnSaveMappingFile_Click exits early only when cmbMappingNameGraphically.Text equals the first item of cmbMappingName, the "complete DB" entry. An empty Text gets past that check. The handler then builds a path with MappingFile(""), creates its directory and writes the table pair into a file with no proper name. I'll widen the same guard with OrElse Len(cmbMappingNameGraphically.Text) = 0, so an empty name exits exactly as the complete-DB entry does. Putting it in the existing guard keeps a single exit point, ahead of any directory creation. I'll also update the doc comment to say that an empty name names no file.

Whitespace-only text still gets through. I'm leaving that alone for now, but trimming the name may be worth a look. A test should check that clicking save with an empty name, and with the complete-DB entry, creates no file and no directory. A normal name should still save as before.